The forms for the medical-record sheets still refer to the electronic-document link, and to its view check, under the "Norralia" name. The data layer now exposes them under the "Medibox" name: `MediboxDocumentID` and `MediboxDocumentDB` with `GetMediboxDocument_IsViewOK`. This form, which is the paediatric DanhVelveTorDuong sheet, needs to use the Medibox names so that it compiles and keeps working against the renamed data layer. Its behaviour must not change. A sheet that already has an electronic document must still refuse edits and deletion. Printing must still show the signed PDF when one can be viewed.

The form checks the record's electronic-document ID in three places. In the save/edit path, a value above zero causes a toast saying the sheet already has an electronic document, and SetData resets the controls to the stored values without refetching. In the print path, the record is reloaded through the presenter. If the ID is above zero and the document DB's IsViewOK check passes, the ID is passed to mFormViewPDF_BenhAnDienTu, which is shown as a dialog; otherwise the report is printed. In the delete path, the record is reloaded, and an ID above zero blocks deletion with the same toast. All three places currently use NorraliaDocumentID, and the print path also uses NorraliaDocumentDB and GetNorraliaDocument_IsViewOK. The other forms are moving to the Medibox names, which suggests the property and the DB class have been renamed, so these references would no longer resolve.

I am doing a straight rename and not adding a compatibility alias on the entity or the DB class. An alias would leave two names for one column, and the other forms are already switching fully. Every condition stays exactly the same: `> 0`, the short-circuit `&&` before the view check, and the null, null arguments. Only the identifiers change.

I still need to search the rest of the project for leftover Norralia document references, for example in other sheets, designers or SQL mapping. A test should confirm three things. A record with a positive document ID blocks both edit and delete and resets the controls. Printing opens the PDF viewer only when the view check passes. A record with an ID of zero or less goes straight to the report.